The zombie attack script is hard to read and search because several identifiers are misspelled. The static camera-shake object, the attack range field, the run-animation counter and the attack-animation coroutine all have typos in their names. There is also some redundant noise: the target's position is read through an extra `.transform` hop, and a boolean is compared against `true`. I want the names spelled correctly and the noise removed so the script reads cleanly. Behaviour must stay exactly the same: the same distances, the same movement, rotation and animation timing.

The script keeps a static `Target` Transform, found each frame via the "Guns" tag, plus a static GameObject from the "Player" tag for camera shake. It measures distance to the target and sets `Running` to false, starting the attack coroutine, at 0.95 or less. Running resumes only above 1. Several names are misspelled: `CameraShakeing`, `attactRange`, `RunAnimtion`, and the coroutine `AttackAinmatinPly`. Because `Target` is already a Transform, `Target.transform.position` is just a roundabout way to write `Target.position`. `Running == true` likewise reads more simply as `Running`.

I plan to rename each of these to its correct spelling and replace every use inside this class. That includes the `StartCoroutine` call, which invokes the coroutine directly rather than by string, so the compiler will catch any use I miss. `CameraShaking` is private and the renamed fields are private too, so nothing outside the class can depend on the old names. The coroutine is private by default as well. It would still be worth a quick search for string-based `StartCoroutine`, `SendMessage` or `Invoke` calls that reference the old method name, because those would fail silently. Any unseen lines further down the file that use the renamed fields also need updating, and compilation will flag them.

I am deliberately not touching behaviour. The 0.95/1 hysteresis band, the per-frame tag lookups, `movespeed`, `Damping` and the Slerp stay as they are. Dropping `.transform` on a Transform returns the same object, so the distance and look rotation are unchanged. No new test logic is needed. A play-mode check that the zombie still approaches, stops within 0.95 and plays its attack animations would confirm that the rename is purely cosmetic.